Several test classes each declare their own libc symlink and unlink calls to give Mono the backslash names that the code uses on Windows. The trainings tests also copy Data-Pool and Archive themselves. All of this should live once in the shared suite fixture, so that every test class sets up the application folder and these links the same way.

Right now the TrainingsTests constructor copies Data-Pool and Archive into the application folder if they are missing. The fixture already copies Archive, but Data-Pool is copied only here. The constructor then calls its own libc symlink for Data-Pool\Trainings, Data-Pool\Übungen and Archive\Übungen, linking the relative backslash name to the mapped application path. Two other test classes repeat the same pattern: one has a small disposable class, the other a try/finally helper. I am moving the Data-Pool copy into the fixture next to Data and Archive, which makes the local copy loop redundant. I am also giving the fixture one method that creates the links inside ApplicationDirectoryPath and returns a disposable that unlinks them.

Here I drop the private symlink import and call the fixture instead. I do not dispose the result, because these links are meant to last for the whole run, as they do today. The guard still checks Directory.Exists on the relative name, but the link now lands under ApplicationDirectoryPath. That probably matches only because the current directory is the application folder, and this still needs a look. A test should confirm that the trainings and exercises still load under Mono and that the other classes still remove their links afterwards.